The ribbon buttons in the trace-view context (print preview, copy image, save, zoom all, zoom in, zoom out, previous zoom, pan, the pan toggle and zoom window) are unreliable. Each time one is pressed, the MDI form searches Panel1 by name for the trace drawing control and fails with an exception whenever that control is not a direct child of Panel1 or the name does not match. These buttons should always act on the trace view the form already holds, just as the spectra and inversion buttons act directly on their own views.

Today every Tracce branch in the MDI ribbon handlers does the same thing. It casts Panel1 to Control, calls Controls.Find with a key from ah.ej and searchAllChildren set to False, takes element (0) and casts it to EasyMASW.ControlDrawTracce. Only then does it call AnteprimaDiStampa, CopyImmage, SaveAs, ZoomTutto, ZoomIn, ZoomOut, ZoomPrev, Pan or ZoomWindow. The existing comment states the limits plainly. Only direct children of Panel1 are searched, and indexing (0) throws when nothing is found. So if the trace control ever sits inside a nested container, or is named differently from what the key resolves to, the button crashes instead of acting.

There is a further weakness. Each call site passes a different numeric argument to ah.ej (44074, 44095, 44236, 44241 and others). What those keys resolve to is unclear. Nothing in this file ties them together, so the handlers have no guarantee that they all land on the same control instance. The other contexts avoid this problem completely: AnalisiSpettrale uses ControlSpettri1.CDrawSpettri and Inversione uses ControlInversione1.CDrawInversione, both held directly on the form.

I will follow that pattern and have every Tracce branch go through Me.ControlDrawTracce. That removes the string lookup, the cast and the fragile indexing in one step, and it means all ten handlers act on the same instance. I considered switching Find to a recursive search and guarding against an empty result. That would keep the name-based dependence, though, and would turn a crash into a silent no-op, which hides the fault rather than fixing it. A typed reference lets the compiler catch a mismatch.

The main thing that must change outside these handlers is the member itself. I need to confirm that MDI has a ControlDrawTracce field or property typed as EasyMASW.ControlDrawTracce, declared in the designer part or another partial, and that it is assigned to the instance actually placed in Panel1. If the trace control is created at runtime and added to Panel1 when the user switches to the Tracce context, the code that creates it has to store it in that member as well. If it is recreated when new data is loaded, the member must be refreshed too, or the buttons will drive a stale, detached control.

Edge cases: if a Tracce button can fire before the control exists, Me.ControlDrawTracce will be Nothing and the call will raise a NullReferenceException. That is no worse than the current index exception, but I should check whether ContestoCorrente can become Tracce before the control is assigned. The pan toggle and zoom-window handlers keep their local cdt2d variable, which is now just an alias for the member, so their pressed and unpressed logic stays as it is. I also need to look for leftover ah.ej lookups in other Tracce branches of this file that follow the same pattern.

A test should switch to the Tracce context with the trace control in place and press each affected ribbon button. It should check that the matching method runs on the form's ControlDrawTracce instance and that no exception is thrown. It should also cover the case that used to fail: the trace control wrapped in an intermediate container inside Panel1, where the old direct-children search returned nothing. Finally, it should confirm that after the trace view is reloaded, the buttons still reach the live control and not an earlier one.